The event sink classes in the generated instrument layer declare every callback parameter as a bare `a`. This applies to OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnControllableChanged, OnAbortableChanged, OnError and _OnSynchronizedChanged. Anyone reading or debugging these sinks, or calling them with named arguments, gets no hint of what the value means. The parameters should carry descriptive names: State for the enum mode callbacks, Value for the bool and synchronized callbacks, and Error for the error callback. The naming should be consistent across all sink classes. Behaviour must not change.

Each sink method checks whether its own delegate field is non-null, for example m_OnValueChangedDelegate or m__OnSynchronizedChangedDelegate. If it is set, the method calls the delegate with the single argument. Otherwise it does nothing. The argument is always named `a`, whatever it carries: an enVacuumMode state, a bool flag, an int error code or an int synchronized value. That tells a reader nothing, and the same anonymous `a` runs through every sink class that follows this pattern. The enVacuumCleanConnectFlushMode, enPoleTip and enVacuumPLAFamily sinks use the same scheme.

The fix is purely a rename. The enum-typed value callbacks (OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged, OnStateDisallowedChanged) take State. The bool callbacks and _OnSynchronizedChanged take Value, and OnError takes Error. Each body passes the renamed parameter to its delegate exactly as before. I am keeping the names identical across sinks rather than inventing per-file variants. That way a caller moving between the vacuum, pole-tip or PLA-family sinks sees the same signatures. The enDBBeamType sink's OnValueChanged is the exception: it already documents a "new beam type", so newValue reads better there. I will use newValue for that one.

Renaming a parameter does not affect COM or interface binding by position, and the delegate fields and method names stay as they are. The one observable effect is on callers that use named arguments with `a:`; those would stop compiling. I should search the project for such uses before finishing. The leading underscore in _OnSynchronizedChanged stays, because it is part of the event name. The existing summary comments still match the bodies and need no edits.

A test should confirm that each renamed callback still forwards its argument unchanged when the delegate is set. It should also confirm that nothing is invoked when the delegate is null. A reflection check on the parameter names for each sink method would guard against the naming drifting between classes. Since the other sink classes carry the same pattern, I need to apply the rename to them too.